The blue real-estate closing-item settings dialog is set up with five pages: the business-information page plus pages 1 to 4. The blue real-estate form has only the business page and pages 1 to 3. There is no page 4 anywhere, yet the dialog still expects one, with its own title, icon and page form. This keeps the project from building and would offer users a page that does not exist. The dialog should offer exactly the business page and pages 1 to 3, and each tile should open the right page.

In its constructor, outside design mode, the dialog sets PageNum to 5. It creates page 0 as BlueREClosingItemSettingPageBusiness up front and leaves slots 1 to 4 null. It then builds a title array from Blue_Re_P1 to Blue_Re_P4 and an image list ending in blue_p4, and AddPages2 gives every slot a tile. When a page is first chosen, OnLoadData has a case for each of 1 to 4, and case 4 creates BlueREClosingItemSettingPage4. That fourth page does not exist for this form, so the class reference, and probably its title constant, is what stands in the way of building.

One option is to add a stub page 4 so that everything compiles. I won't do that. It would show users an empty tile for a page the blue real-estate form does not have. Instead I'll drop the page: PageNum becomes 4, slot 4 and its null assignment go, the Blue_Re_P4 title and blue_p4 icon come out, and case 4 leaves the switch. The constructor comment already says images, titles and PageForms share one index order, so all three have to shrink together. Otherwise tiles and forms would fall out of step, or AddPages2 could run past an array. The comments that mention pages 1 to 4 need to say 1 to 3. I'm doing a similar trim to the white real-estate dialog at the same time, where page 1 is held back until it compiles.

Page 0 is unaffected. It is still created up front, and OnPrint still casts it to read BlueDeduction. I still need to check whether other code assumes five pages, such as save or print loops that index PageForms[4] or anything else that uses Blue_Re_P4. A test should confirm that the dialog shows four tiles in order (business, then pages 1 to 3), that choosing each of pages 1 to 3 creates the matching form, and that nothing indexes past the array.